Two places check whether the board's "Blocker" object is present: the swipe wait loop in the game-run helper, and a quick-player play test that keeps its own local copy. The test should be able to ask the game run directly, so both use one definition.

Right now GameRun.Swipe runs the swipe and then waits in steps of "wait 0.1". It keeps going while the screen is still Game and the field or combat data has an action pending, or while UnityEngine.GameObject.Find("Blocker") returns something. The cap is 600 iterations. A play test in PlayTests needs the same blocker check. It waits first for the blocker to appear and then for it to go away, in steps of "wait 0.02", to act like a quick player. That test defines its own local Blocked() function with the same Find call. This leaves two copies of one magic object name.

I'm adding a public Blocked property to GameRun, with a short doc comment saying the board takes no swipe while it is true. Swipe uses it in its loop condition, which keeps the logic the same. The test drops its local function and passes lambdas that read game.Blocked. A property fits better than a method because this is a cheap state query with no arguments. The test should behave exactly as it does now, with at most 19 moves finishing the mission and the game not over.